The certificate printing code still uses the old name for the competitive certificate type and reaches the session database path through a fully qualified path. The certificate type value is being renamed to the masculine form, `Agonistico`, to agree with "certificato". Session access is also being made consistent with the rest of the app, where views write plain `Sessione`. The printing service should build against these names and print exactly as before: the same title, the same outcome text, and the same database lookups.

Today the certificate printer picks between the competitive and non-competitive title, and between the two outcome paragraphs, by comparing `c.Tipo` with `TipoCertificato.Agonistica`. The title is bold, centred, 18.5. The outcome is justified, 15.5, with spacing 10/6. `AnteprimaEStampa` opens its context with `GeCerMS.App.Sessione.DbPath`. Then it calls `db.Studio.First()` and `db.Medici.First(x => x.Id == c.MedicoId)`, and both throw if no row is found.

The enum member becomes `Agonistico`, so both comparisons have to follow or the file stops compiling. I only swap the name. The texts, the 18.5 and 15.5 sizes, the justification and the 10/6 spacing stay exactly as they are. For the session, the new login, patient and settings views all write plain `Sessione.DbPath` and import `GeCerMS.App.Services`. So `Sessione` is probably reachable unqualified here too, and possibly it now lives in that namespace. I need to confirm where it is declared before dropping the prefix. The worklist printer gets the same change, so both print services read the path the same way.

Any other references to `TipoCertificato.Agonistica` still need a look: filters, dialogs, statistics, and any seed or stored values. Whether the database holds the enum by name or by number matters here, because a stored name would need migrating. A test should check that an `Agonistico` certificate still gets the "AGONISTICA" title and the D.M. 18/02/1982 paragraph. It should also check that the other type gets the "NON AGONISTICA" title and the D.M. 24/04/2013 paragraph.